The car loan calculator misbehaves in several ways. On a PC set to a region that uses a comma as the decimal separator, amounts and rates such as "2.75" are read wrongly. In the money boxes, typing cents is not possible, and editing in the middle of a number or over a selection throws the caret to the end. A 0% interest rate gives no payment at all, and after an input that cannot be calculated, such as a term of 0, the old results stay on screen. Entered values should be read the same way on every machine. Editing should behave normally. A 0% loan should show a payment, and results that cannot be calculated should be cleared.

The currency box handler converts the text with Convert.ToDecimal and no format provider, so it uses the machine's culture. It then formats the value with "##,##" under en-US and, whenever that differs from the current text, writes it back and moves the caret to the end. The calculation method strips commas from each input and also parses with the current culture. So the boxes always show en-US grouping, yet the parse follows the local settings. On a machine that uses a comma for decimals, "2.75" loses its point and the rate becomes hundreds of percent.

I'll pass CultureInfo.InvariantCulture to every Convert.ToDecimal call: in the handler and for the price, down payment, trade-in, tax and rate. The display is already fixed to en-US, so input should be read the same way on every machine. The other option is to parse and format everything in the current culture. That would mean rewriting the grouping logic and the comma stripping, which assume en-US, so I'm not taking that route.

The reformatting is the second problem. "##,##" has no fraction part, so once the user types a point, the rewrite drops it and cents can't be entered. Because the caret is always sent to the end, any edit in the middle of the number, or typing over a selection, jumps the caret away. I'll only regroup when the text really differs, there is no selection, the caret is at the end, and the text contains no ".". Typing digits at the end still regroups as before, for example 25000 becomes "25,000". Everything else is left as the user typed it. The cost is that a number with cents loses its live grouping, which is fine, since the calculation strips commas anyway. The comment needs to describe these new conditions.

In the payment formula, temp is (1+r)^n. At a zero rate temp is 1, so temp − 1 is zero and the decimal division throws. The catch is empty, so the previous results stay on screen as if they were current. A 0% loan is a real offer. In that case I'll spread the financed amount (price minus down payment minus trade-in) evenly over loanTime and keep the amortized formula for every other rate. The existing tax handling that follows still applies.

A term of 0 still divides by zero, now in the zero-rate branch as well, and other bad inputs can still end up in the catch. Instead of leaving old figures up, the catch will blank tblMonthlyPayment, tblTotalofPayment and tblPayoffDate, so stale results can't be read as the answer for the new inputs. I still need to check how loanTime is typed and parsed, to be sure a zero term really ends in that catch and doesn't fail earlier.

Tests should cover these cases. 20000 financed at 0% over 36 months with no tax should give 20000/36 a month, not an exception. 20000 at 2.75% over 36 months should still give about 579. With the current culture set to one that uses a comma for decimals, "2.75" must still parse as 2.75. A zero term must leave all three result fields empty. For the box itself: typing 25000 at the end shows "25,000", and typing "25000.50" keeps the cents. Inserting a digit mid-number, or typing over a selection, must not move the caret or rewrite the text.